Several header comments around the ATMS import, export and manage views describe the repository's history, such as where a type is declared or how it came to be written, instead of what the code does. This misleads readers and will go stale. Each comment should state only the code's purpose.

The summary of ATMSStagingImport is mostly accurate. It calls the class the way back of ATMSStagingModel.PopulateFromSynchro. An ATMS.now timing plan in seconds is shown as one row per enabled phase and written into the intersection's timing in tenths of seconds. The enabled phases must be the plan's phases, and a coordinated plan also supplies the cycle, offset, splits and coordinated phases. The problem is one clause about which files hold the class, which says nothing about behaviour. I keep the rest of the meaning unchanged, keep the note that the ATMS import view needs the class, and rewrap the comment.

The same kind of remark appears in other headers. These include TGridColumn, the button row, TviewModelATMSManage, TviewModelATMSImport, SynDevPanelFrmUnit, the MVVM child-window base, SynATMSIntegration and VerticalGridControl. Where the callers matter, I replace "declared nowhere; written from" with "used by". Otherwise I simply drop the phrase. Only comments change, so no behaviour moves and there is nothing for a test to pin down. A clean build is enough, along with a search to confirm that no such remarks remain elsewhere.